The comments above the tests in this test file are uneven. Some tests carry a bare number as their only comment, such as "// 43", "// 49" or "// 56", which tells a reader nothing about what is being tested. The descriptive comments start with a lowercase letter, which does not match the sentence-case style the other test files are being brought to. The bare numbers should go, and every descriptive comment should start with a capital letter. That way the tests read consistently and each comment explains its test in words. No test behaviour should change.

This test class is a series of xUnit [Fact] methods covering Facebook connect, friends, gifts, community codes, newsletter sign-up, reminders, push tokens, settings, social pages, rating, sharing, news, terms, the tutorial skip, the back key and analytics. Many methods have a one-line or multi-line comment above them saying what the scenario checks. A few have only a number instead: "// 43" on FacebookConnectFromWelcomeSavesTokenOnServer, "// 44" on the friends popup test, "// 46" on the community code test, and "// 49" on both SettingsTogglesSoundAndOpensLinks and LanguageIsChangedFromTheSettings. The rest are "// 51", "// 52", "// 53", "// 55" and "// 56" on the rate, screenshot, news, tutorial-skip and back-key tests.

Those numbers mean nothing inside the code. Whatever list they once pointed to, the reader has no key for them here, and two tests sharing "49" makes that plain. The method names are already long and descriptive, for example BackKeyClosesThePopupThenAsksThenQuits. So I can just delete the numbered comments. I don't want to replace them with prose that only repeats the method name.

The descriptive comments are full sentences, but they all begin in lowercase: "sync asks to connect first…", "a gift queued by the operator…", "with consent given at the first start…". The other test files are getting the same treatment, with their leading letters capitalised ("The promo drone…", "Reopening the goals popup…", "Once its first cooldown…"). For consistency I'll capitalise the first word of each comment block here too. For multi-line blocks, only the first line gets capitalised, because the following lines continue the same sentence. The two-player friends comment and the reminders comment are the multi-line ones.

I considered rewording the comments while I'm touching them, but that widens the change and risks changing meaning the tests depend on for documentation. Capitalisation alone is mechanical and easy to review. I also considered turning the comments into XML doc summaries. I'm not doing that, because the other files keep plain "//" comments above their [Fact]s, and the crate test file uses a summary only on a helper method, not on the tests.

A few edge cases need care. The words that get capitalised are ordinary words, not identifiers or quoted strings, so capitalising them can't change meaning. I'll leave the "Check gifts" quote in the location-gift comment as it is. The comment on the helper region near line 317 is not one of the numbered ones, so it stays. Nothing outside comments changes: no attributes, method bodies, assertions such as Assert.True(EngineHost.HasQuit), or calls like game.AssertNoExceptions().

Because only comments move, there is no new test to write. What I need to confirm is that the file still compiles, and that the test runner discovers the same set of facts with the same names, so the test count stays the same.